Notice priorities, process types, plugin tags and system notice keys are written as bare numbers like 0, 4, 2, 1, 2001 and 12 across the codebase. Readers have to guess their meaning, and the code silently breaks if the enum values change. Use the named enum members instead.

The NoticeTaskModel constructor that takes an int priority clamps against literal bounds. Anything below 0 becomes NoticePriority.Lowest, anything above 4 becomes NoticePriority.Highest, and values in between are cast directly. Those literals only hold as long as Lowest is 0 and Highest is 4. If the enum is ever renumbered, the clamp and the cast stop agreeing. I want the bounds to read as (int)NoticePriority.Lowest and (int)NoticePriority.Highest, and I'll reword the summary so it no longer quotes 0 and 4. The branches still map to the same members, so behaviour is unchanged with the current values.

The same magic numbers appear elsewhere, so I'll replace them all in one pass. Priorities 4 and 2 in the startup SysNotice, in both SyncNotify handles and in the _priority field defaults become Highest and Normal. Process type 1 becomes kDispatchToPlugin. Tag 2001 becomes PlugingTypeEnum.kService, and key 12 becomes SysNoticeKey.kInit. Before switching each literal, I still need to confirm the enum member really has that value. A test should check that values just outside each bound clamp to Lowest and Highest, and that the bounds themselves pass through unchanged.